When the app shuts down, closing the scenes reports success even if every scene fails to close, because a failed close result is ignored. The overall result should reflect a failure when no scene closes cleanly, but still count as success if at least one scene closes successfully.

Right now `Close` starts `scenes_result` at `ResultInfo.Ok` and loops over `m_scenes`, calling `item.Value.Close(m_vib_project, cancel)`. A successful result sets `scenes_result` to Ok again. A non-Ok result is simply dropped. So `scenes_result` can never become anything but Ok through this path, and that breaks the intent in the comment that one valid scene is enough. The rule should be: Ok if any scene succeeded, otherwise an actual failure. I still need to look at what the catch block does to `scenes_result`.

I'll track whether any scene closed cleanly with a local flag. While none has, each failed `res_info` becomes the current result. That keeps the latest failure rather than the first, which is fine for reporting. Once a scene succeeds, later failures can't overwrite Ok. I'm keeping the loop rather than collecting results into a list. If `m_scenes` is null or empty, the result stays Ok as before. Tests should cover all-fail, which should return the last failure, then fail-then-succeed and succeed-then-fail, which should both return Ok.